When syncing a sales-return bill to the ERP, a duplicate-guarded insert of the bill index can return 0, and the sync carries on as if it worked. Also, when posting fails after save, the error reports the incoming ERPBillNo instead of the ERP number actually saved. Both should be fixed.

Right now, after AddSaleBackIndexInfo runs, the code only treats -1 as a failure. The comment above that check already says the method returns 0, not -1, when its duplicate guard inserts nothing. So in that case BIndex is 0 and the flow goes on with a bad index id. I want the check to fail on any value that is not above 0, so `<= 0` is the right form. That covers both -1 and 0 without me having to change the method's return contract. A test should feed in a duplicate bill and expect the "添加销售退货单信息失败！" exception.

Second, the posting-failure path throws a WMSException with StopCallBack. It passes param.ERPBillNo, but the bill that was saved is identified by erpNumber, which is also what the method returns. The caller probably uses that value to find the saved bill. So I pass erpNumber instead. A test should check that the exception carries the same number a successful call would return.